IsSameCreature gets the job type check backwards. Two creatures with different concrete job types can still be judged the same, and a creature compared with one whose job type is Max is rejected. Max should act as a wildcard that matches any job type. Concrete job types that differ should not match.

Today, when the two jobType values differ, IsSameCreature returns false only if one side is JobType.Max. If both sides are different concrete job types, the check falls through to the group and numbering checks and can still return true. The comment above it describes exactly this behaviour, so the code is consistent with its comment but wrong in intent. Max is meant to mean "any job" and should let the comparison continue, and a real mismatch between concrete jobs is what should reject. The fix is to invert the inner condition. The method returns false when the types differ and neither side is Max. I also need to rewrite the comment so it states that Max matches any job type.

Equal job types still skip the block, so Max on both sides still counts as equal. jobLevel is never compared, and I am keeping it that way. The rest of the method, the group and numbering checks after this block, stays as it is. Callers that relied on the old result, particularly ones that pass Max, probably need a look.

A test should check four cases. Two different concrete jobs return false. A concrete job against Max, in either order, passes through to the later checks. Max against Max passes through. Equal concrete jobs with different jobLevel values still match.